Two comments in the FIRST-set code, next to `AddFirst` and the loop that calls it, contain garbled characters where a word should be. A reader can't tell what condition they describe. They should read clearly and match the `IndexOf(firstSymbol) == -1` test, which means the symbol is not yet in `F[i]`.

`AddFirst` looks for the nonterminal `N` in `G.N`. When `G.F[i].IndexOf(firstSymbol) == -1`, it adds the symbol to `G.F[i]` and returns true. The overload that takes a list sets `added` whenever any call returns true. Both places carry the comment "if (firstSymbol … in F[i])", but the key word is unreadable junk. So the comment fails to say the one thing that matters: the branch runs only when the symbol is absent. That absence check is what lets the caller notice that a FIRST set grew.

The fix is only to change that word to "not" in both comments, so they state the negated membership test exactly. I leave the code alone. The logic is correct, and rewriting the check in another form would only add risk. This fits the wider readability pass in related code, where terse names like `ss`, `lest` and `dum` are being renamed. Behaviour does not change, so no new test is needed. Any existing test should still see `AddFirst` return false when the symbol is already present.